The licence state for a trial that has run out is called "expired" in code, while everything the user reads says the trial has "ended". I want one name for this state, used the same way in the licence page and its comments, so the code matches what users see.

The licence page picks its message with a switch on `st.State`, using `_ when` guards. There is one arm each for Trial, TrialExpired and Licensed, and a last arm that covers every other state. The comment above the switch names those same three states. The state itself is being renamed to `TrialEnded` in the enum, so this page would no longer compile against the old member. The comment would also describe a state that no longer exists. I change the guard and the comment together. I considered keeping `TrialExpired` as an alias, but that would leave two names for one state, which is the confusion I'm removing.

The message text and the colour choice stay as they are. Colour is still Good when Licensed, Accent when `CanRun`, and Watch otherwise. Other references to the old name, probably in the app shell and tray code, still need a look. A test should check that the ended state still shows the "trial has ended" message and does not fall through to the catch-all arm.